Several data-entry forms each carry their own copy of the same Mono workaround. Under Mono, without it, a blank figure box keeps 退出 from closing the form. The copies should collapse into one shared place so the fix behaves the same everywhere and is maintained once.

Right now FrmHNZJ4's constructor, like FrmHNZJ3, FrmHNZKe3, FrmHNZR1_1, FrmHNZPJ2 and FrmHJZPJ2, loops over the Bindings in BindingContext for its binding source(s). It hooks a Parse handler on each one that turns "" into DBNull.Value. Each form repeats the same explanatory comment. The cause is that Mono can't parse an empty string into a numeric column, and it validates every box before closing, so a blank box blocks 退出. The handler is correct. It is just duplicated six times, with small variations for forms that have several sources.

I'll add an internal static BlankParsesAsNull(Control form, params BindingSource[] sources) on FrmHNZEntry. The params array covers both single-source and multi-source forms. The full explanation moves into its doc comment, and each constructor keeps a one-line pointer to it. The call has to stay right after InitializeComponent, so the bindings exist when the handlers are hooked. Forms in the 基表 and 季报 namespaces reference it as 年报.FrmHNZEntry. A test should pin down that under Mono a blank box still lets 退出 close the form and stores DBNull in the row.